When the telemetry settings file can't be read, the failure is permanent for the whole process. Telemetry falls back to the default setting, and a later save can overwrite the unreadable file. A failed read should instead count as off and be retried later. The user's explicit choice should still stick and get saved with an install id.

Right now Load sets _loaded to true before it reads. When the read throws, the empty catch swallows the error and leaves _enabled at Default and _chosen at false. Because _loaded is already true, nothing retries for the rest of the process. The code after the catch also still runs, and it can create and save an installId, so a save can land over a file that just failed to read. The fix is to clear _loaded in the catch, force _enabled to false and return early. The next access then retries, nothing gets saved on top of the file, and telemetry stays off while the state is unknown.

Choose needs a separate fix. It calls Load, and Load may have failed. An explicit answer should still stick for the process, so Choose sets _loaded to true itself, records the value and creates an installId if none was read before it saves. A test should check three things: after a failed read, Enabled reports false and a second access tries the file again; the file is not rewritten by the load; and Choose after a failed read saves a non-empty installId.